When the clan panel's load fails on a network error (or any HTTP error in the first request), it restarts the load at once, hammering the server in a tight loop while it is down. The retry should wait a short moment first so the game recovers gracefully once the server is reachable again.

Right now AdministradorClan's CargarInfo coroutine handles three failure points by calling StartCoroutine(CargarInfo()) immediately. The first request retries on either isHttpError or isNetworkError. The later WebInfoClan and WebDatosClan checks retry only on isNetworkError. With the server unreachable, each retry fails almost instantly and starts another, so requests pile up every frame and flood the log. The simplest fix is to yield a WaitForSeconds(2.0f) inside the coroutine before each restart. Backoff or a retry counter would be more than this panel needs, and the three call sites then behave the same way. The HTTP-error branch that follows the later network check stays as it is, so a refused record still ends the load without looping.

A test should break the url so the first load fails once and logs "Load Failed", then restore it and advance a few simulated seconds. It should then check that the clan window appears and VentanaCargando is hidden. A player whose record is refused with a different password should still end up on "Sin Datos" rather than retrying forever.